Scanning serial ports for SIM modems gives wrong results. An empty reply to the number query counts as a valid all-digit answer. A reply with no "213" still produces a phone number, read from the wrong position. After a scan the port can also stay held, so later scans and the SIMs cannot open it. Empty replies should count as failed tries, a missing number should come back as no number, and every scan should release the port.

The reply check uses `tempobek.All(...)` to require digits only. `All` is true for an empty string, so an empty reply slips through as a success. I am adding an explicit length-zero test in the same condition so an empty reply takes the failed-try path. `MGetDjezzyNumber` calls `Substring(IndexOf("213") + 3, 9)`. When "213" is missing, `IndexOf` gives -1 and the code reads nine characters from index 2 and returns them with a "0" in front as if they were a real number. The "72f" marker returned when the data is null ends up there too. I want the parser to return null when "213" is absent rather than invent a value. That means callers now get null instead of a string. Printing it is harmless, but whatever stores or compares the number probably needs a null check, and that still needs a look across the callers.

The port is only closed on some paths inside the try loop, so the last try can leave it open. I am disposing `serialPort` once after the loop, so it is released whatever the loop left. Tests should check that an empty reply counts as a failure, that input without "213" and the "72f" marker both give null, that "...213551234567..." still gives "0551234567", and that the port can be opened again after a scan.